A few local variables in the WinUI forms have misleading names. One holds generated HTML but is called filePath. Another is named PDFOutputHTMLFilePath, though it holds the path of a JPEG error screenshot. Single letters stand for book and chapter, and a Bible tab page is called tabPageColection. I want these renamed to say what they hold, so readers aren't misled. Behaviour must stay exactly the same.

In the reference display code, the value returned by GetReferenceHTMLByUniqueID is stored in a variable called filePath. It is then passed to CreateHTMLFileAndNavigateToIt as the HTML content, which makes it look like a path is being handed over when it is markup. I'll call it html. In the screenshot routine, the path c:\ErrorScreenShot.jpg lives in PDFOutputHTMLFilePath. That name probably just got carried over from elsewhere, and it has nothing to do with PDF or HTML. It becomes screenshotPath at every use: the File.Delete inside the try, the Save as JPEG, and the return value. The literal path and the delete-then-save order stay as they are.

The same cleanup applies in the other forms. The out parameters from MornEvenBookChapter become book and chapter instead of m and e. The comment there already describes them as book and chapter numbers, so the names should match it. The Bible tab loop variable becomes tabPageBible. All of these are local renames with no shared or public names involved, so a clean build is the real check. A quick manual run still makes sense: show a reference, trigger an error screenshot, and pick a morning/evening date to confirm navigation still works.